The control that lists the posts of a unit together with their occurrences, opened from the structure screens, cannot be built. Its code reads occurrence details from the posts row type: sequence, occurrence number, work dedication, start and end dates, remarks, and the administrative act with its date and number. Today that row type exposes only the unit and post codes. The control should compile, its markup should load, and empty optional values should be detectable instead of failing.

The nested row class in EvbeLio.EO.BD exposes typed accessors for CodDependencia and CodCargoEmpresa. Each one casts `this["…"]` to its type, and there is nothing else. CargoDependenciaUC needs the occurrence columns of the same row: Consecutivo, OcurrenciaCargo, CodDedicacionLaboral, FechaIni, FechaFin, Obs, CodActoAdministrativo, ActoAdministrativoFecha and ActoAdministrativoNumero. Until these exist as properties, the control's code-behind has nothing to bind to. I will add them in the same one-line style, using decimal for the codes, DateTime for dates and string for text, so the row stays consistent with its neighbours. I will not scatter raw indexer lookups through the control.

The pattern has one trap. A direct cast of DBNull throws. An occurrence may have no end date yet, no remarks, or no administrative act, so for FechaFin, Obs, CodActoAdministrativo, ActoAdministrativoFecha and ActoAdministrativoNumero I will add IsXNull() helpers built on IsNull. Callers can then check before reading. I am treating Consecutivo, OcurrenciaCargo, CodDedicacionLaboral and FechaIni as always filled. That still needs a look against the query and table that fill this row, and so do the column names and the numeric types, because a mismatch only shows at run time.

Other pieces move with this. There is a configuration-code enum for the parameters the control reads. Some constructor calls in the control are being rewritten to positional arguments and different EnumMotivoCambio members (Ingreso, Modificacion, Eliminacion). Those should be checked against the real constructors and enum. The test to pin this is a new InlineData case in the markup-compilation test for ~/EO/CargoDependenciaUC.ascx. It should confirm that the page compiles and that the markup's controls are found in EvbeLio.EO.Web.CargoDependenciaUC.